When an NFC config is written to a card, the key shortening also rewrites setting values. A value such as "Identity Desk 3" is stored with "Ident" replaced by "I", and other words containing Title, Settings or Value get mangled the same way. Keys should still be compacted, but values must reach the card exactly as the user entered them.

Right now WriteNfcConfig serializes configData.Sections with the NfcConfigContractResolver and then calls plain string Replace on the whole JSON text. "Title" becomes "T", "Settings" becomes "S", "Ident" becomes "I" and "Value" becomes "V". Those replacements hit any substring anywhere, so a setting value like "Identity Desk 3" turns into "Iity Desk 3" before FormatCard and WriteCard run. The same happens to titles or values that contain "Value" or "Settings". The property names come out in their full form from the serializer, so the shortening itself is wanted.

The smallest fix is to match the quoted token, such as "\"Ident\"", instead of the bare word. With Formatting.None, keys always appear quoted this way. A value that is exactly one of those words, such as "Title", would still be rewritten. Renaming through the contract resolver would avoid that, but the resolver's other uses still need a look before I touch it, so I'm keeping the targeted replacement.

The test should write a config whose first setting value contains "Ident". It should then check that the read-back JSON still has the compact T, S and I keys, and that the value V comes back exactly as written.